The control program cannot be built and started as a whole: there is no entry point or main window to open the tool windows, and frmInfo seems to declare its dual-tap text boxes (the PDM offsets, SNR, TRO, FVAL/LVAL and internal length fields) in more than one place. The project should compile and let users open Camera Info from the main window.

The partial class frmInfo currently opens with seventeen TextBox field declarations, txtPDM_V_OFFSET_DT through txtInternalFVALLenDT, directly above cmdEEWriteDual_Click. That handler probably reads these boxes by name to write the dual-tap values to EEPROM. My guess is that the other part of frmInfo, the one that builds the controls, also declares them. Two partial parts declaring the same member is a compile error, and that would block the build now that a main window and Program.Main launch frmInfo through its parameterless constructor. I still need to open the other part and confirm that it declares all seventeen names with the same type.

I don't want to rename the fields or delete the handler. The handler's code depends on these exact names, so exactly one declaration of each has to remain. It belongs in the part that creates and places the controls, so I drop the copies here and leave the handler as it is. One case to check: any name that is not declared elsewhere would become an unknown identifier, and a box that is declared but never created would fail at runtime with a null reference. A test should check that the project compiles, that the main window's Camera Info button opens frmInfo, and that clicking the dual write button reads all seventeen boxes without an exception.